Decomposing an item always shows and charges a gold cost of zero, whatever the decomposition table says. The cost should come from each decomposition row's configured value, so designers can set a per-entry gold price and players see and pay the right amount.

Right now RefDecomposition's LoadByLine reads only ID from its row, and GetDcCost returns a hardcoded 0. Any caller asking what decomposing costs gets zero regardless of the data. The cause is simply that the class never loads the cost column. Several sibling Ref classes are also getting their missing or mistyped columns filled in, so this is part of the same cleanup.

I'll add an int DcCost field, fill it in LoadByLine with GetInt("DcCost") next to ID, and have GetDcCost return it. I'll keep GetDcCost as the accessor rather than asking callers to read the field, because existing callers probably already use the method. I'll also add a short doc comment saying it is a gold cost. How GetInt treats an empty or missing cell still needs a look. A test should load a row with a known DcCost and check that GetRef(id).GetDcCost() returns that value, not 0.